Several test classes each carry their own copy of the steps that set the time server address, boot the game and click Play to reach the town. The copies have drifted: some use this machine's local time server, while others point at a port where nothing answers, so the date lookup just fails. I want one shared way to start a game, either new or from a save directory, with the working time server, an optional step before the town opens, then on to the town. That keeps the tests consistent and makes a new test cheap to write.

In the services tests, a private NewTown helper sets TIME_SERVER_URL to TimeServer.Url, calls Host.Boot(), runs an optional beforeTown action and clicks Canvas ClickPlay. The state tests have a Restart(dir) that does the same with a save directory but no hook. The story tests have a Town(dir) that matches Restart. The battle tests' ToForest and the town and items tests boot with a dead address on port 9. TownWithAHero in the battle tests folds ClickPlay into its list of clicks. These are five spellings of one idea, and they already differ in which time server the game sees.

I'll make a single static helper that takes an optional save directory and an optional beforeTown action, and put it next to TimeServer because it depends on TimeServer.Url. A shared base class for the xunit test classes would also work, but it adds inheritance only to share four lines. A plain static call keeps each test class as it is. The order has to stay fixed: boot, then the hook, then ClickPlay. The offerwall test awards Tapjoy currency and the accolade test sets Stats.TotalSecondsPlayed, and both depend on that happening before the town opens. A null dir has to mean the same fresh boot as Host.Boot() with no argument.

In this file, the two hook tests move to passing null for the directory along with the action, and the rest call the helper with no arguments. With NewTown gone, System.Net and System.Threading.Tasks look unused here, and probably in the state tests too, so I'll drop those usings. The other helpers go as well. ToForest, TownWithAHero and the town and items Town helpers keep their extra setup after the shared call. TownWithAHero loses "Canvas ClickPlay" from its click list so it doesn't press Play twice. The title test's comment and its dead-port setting go too. It boots directly, so what address it sees then depends on the process environment, and that needs a look.

No new test is needed. The current assertions have to keep passing. The tests that used the dead port now get a working clock, so I need to check that their gold, gems and battle numbers don't depend on the lookup failing. The hook tests should still show that "7 Gems awarded!" appears and that the balance goes to 0. The save tests should still read back gold, heroes and away time across two starts in the same directory.